On the page that shows a shipping address, the delete button is bound to the view model's Title, so it shows the page title instead of a delete label. It should show the localized "Delete" text, so users can tell what the button does.

Right now the page constructor binds the page Title and IsPopupVisible to the view model, and then also binds DeleteAddressButton's TextProperty to ViewModel.Title. That looks like a copy-paste slip from the line above. The button ends up labelled with the page title. The label never needs to change at runtime, so I would rather not bind it at all. I'll set the text once from the resource class, AppResource.Delete, which keeps it localized like the rest of the app's strings. That means adding a using for Alvevo.Callalor.Base.Core.Resources.

I could add a view-model property for the label, but that would put static UI text in the view model for no gain. I am leaving the IsVisible binding to IsUserAllowedToDeleteShippingAddresses unchanged. I still need to confirm that AppResource actually has a Delete entry in every culture file. A test should check that the button text equals AppResource.Delete and does not follow changes to Title.